The chicken dance and the conga line each carry their own copy of the same event plumbing. That covers picking free chickens on the farm, capping the number taking part, grouping them behind a leader and putting them into the event's state. It also covers dropping chickens that vanish, ending on timeout or when fewer than two remain, and producing results. The copies can drift apart, and every new group event would need a third. I want this shared behaviour to live once in the common event base, with the dance and conga keeping only what makes them different.

Today both ChickenDance and CongaEvent build a list of chickens in AIManager.activeOnFarm that are not busy. If fewer than their minimum (3 in each) are free, they refuse to start. Otherwise they set isActive and register chickens in random order up to a private cap of 8. They force a group with the first as leader, and change each to its state (DanceState.instace or CongaState.instance). Any chicken still not busy afterwards is unregistered, and the event switches itself off if fewer than two remain. Their TickEvent bodies are near copies too. Each strips null or inactive chickens, picks data.eventTime when positive and otherwise a local default, and ends the event below two chickens or past that time. Each also overrides CanAIRegister with the same isActive, cap and activeInHierarchy test. The dance additionally repeats a "closest walkable node" fallback twice.

The root problem is duplication, not a single bug. I want the base class to own it. The cap becomes a protected maxAI of 8 on ChickenEventBase, and CanAIRegister in the base checks the cap and activeInHierarchy. I'll add three protected helpers. RegisterFreeAI(min) handles the free-chicken pick and random registration. GroupRegisteredAI(state) groups the chickens, changes their state, prunes the ones that didn't take it, and leaves isActive true only with two or more. TickRegisteredAI(defaultTime) prunes, ends on count or time, and returns whether the event is still running. StartEvent becomes abstract, since every event must decide how it starts. I prefer helpers over a template StartEvent because the dance needs to do work between registering and grouping: choosing useBox and locating the floor under the lead dancer. The conga also needs to keep ticking its buddy chain after the shared tick, which a bool return supports cleanly.

With that, CongaEvent's StartEvent collapses to registering then grouping. Its TickEvent returns early when the shared tick says it has ended. Its FinishEvent override goes away, because building EventResults from the registered count probably belongs in the base FinishEvent. I need to confirm that part of the base before dropping the override in ChickenDance as well. The dance keeps its FinishEvent only to reset dancing and hasLocation. It no longer resets useBox, which is re-rolled on every start anyway. If grouping fails, the dance clears hasLocation before returning false.

For the dance's floor, I'll pass the node straight into Grid.instance.GetClosestWalkableNode instead of first checking walkable. That is only equivalent if that method returns an already walkable node as is and copes with null. I need to check that before relying on it. I'm also folding the protected IsEveryOneReady override into the public EveryoneReady. Whether anything calls IsEveryOneReady on the dance, and would now get the base's "any registered" answer, still needs a look.

Two edge cases in the base need care. The new code reads data.eventTime without a null guard, both in the shared tick and in the base's own timeout check. So I must make sure data is always set before an event ticks. Also, CanAIRegister no longer tests isActive, so any path that registers chickens outside an active event should be checked. The same sweep is happening in other states: GroupLeaveFarm now defers to LeaveFarm for leaders, lone chickens and those at the gate, and Sleep pulls out HeadForDoor.

Tests should pin these down. Fewer free chickens than the minimum means no start and isActive stays false. Registration stops at 8. Chickens that can't take the state are unregistered, and fewer than two left leaves the event off. A positive data.eventTime overrides the default duration. Ticking ends the event when the count drops below two or time runs out. Results after finishing still reflect the number of chickens taking part, for both dance and conga.